The load-editing view model is very hard to maintain because its key private fields have meaningless names made of long runs of capital letters. Nobody can tell at a glance which field is the load being built, which is the entry backing the form, which flag governs whether editing is allowed, or which command it refreshes. Reviewing the load-adding rules (the per-kind limit, naming, recomputing combinations) means constantly cross-referencing. Please give these fields descriptive names throughout the view model, with no change in behaviour: adding, refusing, naming and editing loads must work exactly as they do now.

The add-load method builds a `Load` in a field called `MLOAAOANEHDDBEKIBKCFJKLBIICDPEFGJILP`. For design loads, it renames that load by dropping the last character and appending the count of matching loads plus one. It then appends the load to `model.DesignLoads.UserLoadsCombination`, recomputes `LoadsCombination` and writes a fresh generic name into `BBHGEMILKDCBFHNLBJGFIGDECJFHJODILLML.Name`. For nature loads, it checks the dead, live, snow and wind filters and refuses with `Resources.NumberOfLoadsOfThisTypeMoreThan4` when four or more of the matching kind already exist. Finally it sets `LIMIJBJKDDDNBNHBGDAEFPIKKBIKDBOKHADA` to false and calls `RaiseCanExecuteChanged` on `OCPOHDNDMKOLJMDJNOOBEKBBJBDJHJEIICHK`. The logic is understandable only once you know what each of those names means, and the names themselves say nothing.

From how they are used, the roles are clear. The first field is the load being built and inserted. The second is the form-side entry, because the `LimiteStateNature` property and the combo-list dictionaries read and write through it. The boolean is the can-edit flag that the edit command's `AbleToEditCurrentPoint` predicate depends on. The command field is the edit command, lazily created as `new DelegateCommand(EditLoad, AbleToEditCurrentPoint)`. Other lazily built commands have the same kind of name, for example the add-from-table command and the correlation safety factors command. I'll call them `_builtLoad`, `_loadEntry`, `_canEditLoad`, `_editLoadCommand` and `_addLoadFromTableCommand`. The underscore-camel style matches existing fields such as `_selectedLoad` and `_workModel`.

I'm doing a straight rename rather than restructuring, such as folding the four near-identical cap checks into one lookup. The code does suggest that, but mixing a behavioural refactor into a rename would make the review much harder to trust. A pure rename can be checked mechanically. Odd behaviour stays untouched here and is worth a separate look, including the nature-load `while` loop that renames `_builtLoad` as long as the filter is non-empty and the differing second argument to `CalcCombination` between call sites. The `OnPropertyChanged` calls that take their name from a lookup on an unclear helper type also stay as they are. I'm not touching that table.

These fields are used across several files in `EC7.ViewModels`: the add-load methods, the `LimiteStateNature` property, `ComboListEnum`, `ComboListLifeLoadsActEnum`, the `SelectedLoad` setter, and the command getters. They are probably partial parts of one class, so every reference has to be renamed together or the build breaks. That includes the comment that mentions the old load field by name. Because the fields are private, XAML bindings go through public properties and should be unaffected. Still, I'll search for any reflection or string-based access to the old names before calling it done.

The edge cases are the ones the behaviour already has, and they must survive the rename. A refused nature load must return early without being added and without clearing `_canEditLoad`. A design load must still get the count-plus-one suffix. The delete/reorder path must still clear the flag and raise `CanExecuteChanged` after `NumOrdering4RepeatedIDs` and the recomputation.

Tests should pin down these behaviours. A fifth dead, live, snow or wind nature load is refused with the warning, and the list is left unchanged. With two matching design loads, the new name ends in 3. After a successful add the edit command's `CanExecute` turns false and its event fires. Setting `LimiteStateNature` produces a name not already in the relevant user load list.